Saving a backup task currently rebuilds the scheduler and the task grid right away, from inside the save routine, while the insert's connection is still open. We want saving to store the task, log it if logging is on, and clear the form, and nothing more. The scheduler and task grid should pick the new task up the next time the user connects. The tests need to follow this behaviour. They also check the FTP usage chart and the backup count through a private method call. They should instead check them through the connect flow, which is what a user actually sees.

Right now, after the insert into Tasks runs, the save path calls SchedulerUpdate(connection) and then fillTaskGrid(). It does this before the optional "Yedekleme Görevi Kaydedildi" log entry. So every save reloads two views in the middle of the save, reusing the save's connection. I want the save path to do only its own job: insert the task, write the log entry when SaveLogAllNotification is on, and reset the inputs. Refreshing the scheduler and the grid belongs to connecting, which already loads them. I am dropping those two calls and leaving everything else in that block alone.

That breaks the daily-task test as written. It saves a task and then looks straight away for the appointment in schedulerStorage1 and the row in gcTasks. After the change, the only thing that holds right after saving is that txtTaskName is cleared. I move that assertion up to sit directly after SaveDailyTask. Then I connect again before checking the appointment's taskName and taskRunDate, which should be tomorrow at 02:00, and the grid row. I call Connect twice there. That way the check also covers a repeated connect on a form that is already connected, and it shows the reload does not depend on the first connect of a session. I should still confirm exactly what the harness's Connect does on a second call.

The separate FTP usage test calls GetAccountInfo by name through reflection. That ties the test to a private method, and it does not show that a user ever sees the figures. I fold it into the connect test, renamed ConnectListsTheDatabasesAndTheFtpUsage. That test now clears servers.FtpDir and writes a 3 MB a.zip and a 1 MB b.zip, which is two files and 4 MB in total. It then connects and checks three things besides the database list and the Tasks table. The AlanKullanimi series should show 4.0 as used in points[1] and 1020.0 as free in points[0]. lblCountBackup should read "002". The test depends on connect filling in the account info. I still need to check that the connect path really does that, rather than assume it.

One edge case is leftover files in the FTP directory from other tests, such as the backup-and-upload ones. Deleting everything in FtpDir first keeps the used figure and the count fixed at 4 MB and two files. Another edge case is test order. The daily-task test no longer relies on a refresh at save time, so it cannot pass just because some earlier test happened to refresh the views.

Together the tests should pin down three things. Saving clears the task name. A new task appears in both the scheduler and the grid after reconnecting. Connecting fills the FTP usage chart and the zero-padded backup count with exact values. None of them should reach into private methods any more.